Saving a project that has no photo desks crashes: the save code indexes the first desk without checking that one exists, both for the calendar data and for the file list. Also, each photo's list of pages it appears on is wrong. It gains an entry for every page scanned, even pages that do not use the photo, and it grows again on every save. Loading with photo index 1 can also fail when no photo view model is present. Saving and loading should work in these cases, and the page list should show only the pages that actually use the photo.

Right now the save routine builds `desks` from the photos and then, if `gfCalendar` is not null, reads and writes calendar data on the first desk. Later it sets `desks[0].Files = files` with no check at all. When there are no photos, `desks` is empty, so either spot throws before the XmlSerializer runs. I'll put a `desks.Count > 0` guard on the calendar block and on the files assignment. The serializer then still writes a file with no desks. I won't create a dummy desk, because that would put a fake entry into the saved XML.

In the usage count, `uso` adds up across the `xmlcount` entries for each photo. Every pass adds a `PageContainer` whether or not the photo turned up on that page, and `ListaPagineOnSave` is never cleared, so repeated saves stack duplicates. I'll clear the list before the loop, remember `uso` at the start of each page as `usoPagina`, and add the page only when `uso` went up. `foto.Used` still holds the running total. A test should save twice and check that the list matches exactly the pages whose XML references the photo, with no repeats and no pages where the photo is absent.

On load, `fotosvm.ActualOrder` is set when `IndexPhoto == 1`. When the caller passes no view model, that dereference fails. Guarding on `fotosvm != null` skips restoring the sort order in that case, and nothing else depends on it there. Callers that pass null probably deserve a look to confirm that is intended.